The service catalog seed keeps its list of default billable services in a field called Departments. These rows are clinical services such as composite and amalgam fillings, not departments, so anyone reading or extending the seed is misled about what the list holds. Rename it to say what it contains. Seeding behaviour must not change, including the codes, order and merge rules.

The static tuple array in ServiceCatalogSeed holds category, name, code, price, tax treatment, duration and a tooth-scoped flag for each default service, yet it is named Departments. It is read in two places. On a fresh seed it is projected with Select into Item rows, with order++ numbering them as AddRange enumerates. On a re-seed a foreach deconstructs each tuple and matches existing rows by Code. The name is simply wrong: nothing here models a department. The category field is the closest idea, and calling the whole set Departments blurs that. I am renaming the field to Services and updating both uses. I am leaving the lambda parameter d and the tuple element names as they are, so the change stays a pure rename.

This is one of several naming cleanups across the codebase, such as appts0 becoming dayAppts and areceivable becoming receivable elsewhere, so I am keeping it tightly scoped. The field is private, so no other file can reference it. The compiler will catch any use I miss. No behaviour changes: the codes, prices, sort order and the rule that existing price, tax and name are never overwritten all stay as they are. Existing seed tests should pass unchanged. If there is a test that re-seeding adds only missing codes and keeps sort order, it is worth running, but no new test is needed.